The payment-type names used for payouts are inconsistent and partly misspelled: PayPal appears as "PAPAL", and the crypto options mix shouting abbreviations like "BITCOIN" and "LTC". Reward types have similar problems elsewhere in the app. We want the payment and reward type names in the shared General class cleaned up to readable, correctly spelled names. Every screen that refers to them must keep working, so the wallet payout buttons must still request the same PayPal, Bitcoin and Litecoin payouts for the same amounts. This matters because the misspellings spread into every caller and make the code harder to read.

The payout screen wires a row of buttons to Payout with an amount, a PaymentType from PanelistsClass.General and a false flag. Four PayPal buttons (5000, 10000, 25000 and 50000) pass PaymentType.PAPAL. The 20000 bitcoin button passes PaymentType.BITCOIN, and the 10000 litecoin button passes PaymentType.LTC. Once the enum members in General take readable names, these references no longer compile. The same cleanup touches RewardType, where UpdateProfile becomes Demographics and ViewAd and RewardedVideoAds both collapse into Ads. This file has to follow along with those other callers.

The fix here is just to point each button at the renamed member: PayPal, Bitcoin and Litecoin. The amounts and the false flag stay exactly as they are. I could keep the old names as aliases in the enum to avoid touching callers. But that keeps the misspelling alive, and two names would then exist for one value. Updating the call sites is cleaner. I am also adding a plain using of PanelistsClass next to the existing static using of PanelistsClass.General, so types in that namespace can be named directly. The calls here stay fully qualified, so the behaviour is the same either way.

The real edge case is how the payment type reaches the API. If Payout converts it to a number, as the reward code does with Convert.ToInt16 on RewardType, then renaming is harmless as long as the numeric values did not shift. I need to check that the enum's order or explicit values stayed the same. If the type is serialized by name anywhere, the new names would change the payload, and the server would need checking too. I also still need to check the other buttons in this file, such as bitcoin 10000, doge, xmr and the later ones. They may use members whose names also changed, and every remaining reference to the old names across the project has to be updated.

A test should press each payout button and assert that Payout receives the expected amount and payment type. It should also assert that the value sent to the payout endpoint is identical to what it was before the rename. In particular, PayPal, Bitcoin and Litecoin must map to the same numbers the API already expects.